The LorderUp title-up panel code uses placeholder local names: the load callback's parameter is `obj`, the lord-table row is `temp1`, and the attribute loop counts with `num1` and `num`. The two counters are easy to confuse, and the second one drives both the switch that fills the label slots and the show/hide logic. I want these locals and the parameter renamed so each name says what it holds. This is readability only: what the panel shows, which slots are visible, and how a failed effect load is handled must stay exactly as they are.

Here is what the class does now. PlayEffStart1 receives the loaded resource as `obj`. If it is null, it logs "Load Model " plus strEffect and returns. Otherwise it instantiates the resource at the position of m_Sprite_TitlePicNext and sets its render order in front of that sprite. Show fetches the CData_Lords_Element for UnitySystemConf.SystemData.m_ucCommandLv into `temp1` and fills the title label and sprite from it. The attribute method fetches the same row into `temp1` and returns early if the row is null. It stores the attribute array length in `num1`. Then it loops over every index, and each nonzero GetEnumAttr(i) increments `num`. That count picks the switch case for which AttText/NextValue pair to fill. After the loop, it hides the slots whose number is greater than the count.

The problem is only the names. `num1` and `num` sit next to each other but mean different things. The first is the total number of attribute entries. The second is how many of them have a nonzero value and are shown. Someone changing the slot logic could easily use the wrong one. `temp1` hides the fact that it is the lord row for the current command level, and `obj` hides that it is the effect resource.

I'll rename them as follows: `effectRes` for the callback parameter, `lordData` for the row in both methods, `attrCount` for the array length, and `shownAttrCount` for the running count. I'm choosing plain local renames over restructuring, such as putting the eight labels in arrays and indexing by count. Restructuring would change behaviour I'm not trying to touch, and it would make the change much harder to check. The Chinese comment on the counter stays. The comment about Substring(3) throwing on names shorter than three characters also stays. It describes behaviour that this change does not alter.

Renaming the callback parameter changes nothing for callers. C# delegates bind by signature, not by parameter name, so whatever passes PlayEffStart1 to the loader still compiles. The one risk is a call that uses a named argument, which would be unusual for a callback; I'll grep for one. The locals are method-scoped. The two `temp1` variables live in separate methods, so giving both the same new name causes no clash. I need to replace every use in and after the loop: the loop bound, the nonzero check, the increment, the value string, the switch expression, and all eight SetActive comparisons. Missing one would leave a compile error rather than a silent bug.

The edge cases stay as they are. A null row still returns before any label is touched. An attribute count above four simply matches no switch case, and the last slot's visibility check becomes `shownAttrCount >= 4`, the same as today's `num >= 4`. A failed load still logs and returns. The other panels getting the same treatment (ShopSell, ChestInfoFrame, CUnionCreate, CShopMgr) are separate files. Nothing in this class depends on them.

Since this is a pure rename, the real test is that it compiles and the panel behaves the same. A useful check is to show this panel for a lord row with, say, two nonzero attributes. Exactly AttText0/1 and NextValue0/1 should be active with the right "+value" strings, and the last two pairs should be hidden. The effect should still appear at the title sprite's position, and a null load should still only log.